In a grouped, selectable expanded collection view, items added one at a time through AddItem do not report their later selection changes back to their group, so the group's selected state and count go stale. Also, selecting the group while its items are being replaced should not cascade into the old inner items.

Items that arrive through the bulk replace path are presumably wired to the group's HandleItemSelected, so their selection changes update the parent. AddItem only appends to Items and checks the item's current IsSelected once. After that the group never hears when the item's selection flips. The fix is to set item.SelectionChangedCallback = HandleItemSelected inside AddItem, matching what I assume the replace path already does. I still need to check that HandleItemSelected copes with items that were never in the original list. A test should add an unselected item, then select it, and confirm the group updates.

In the replace path, the group sets IsSelected = true before swapping Items, and the comment says this SelectionChanged should only recount the old collection. I suspect IsSelected's handler also pushes selection down to every inner item, which is wrong here. I'll set the existing selectIgnoringInnerItems flag to true around that assignment and reset it right after. I need to confirm the flag is honoured in the setter path. A test should confirm the old items keep their own selection state after a replace.